When a creature is born with no navmesh point within 10 units, it can still be moved to a bogus position and have its AI activated. The creature should only be moved and activated when the navmesh sample actually finds a point.

In `Birth`, when an `agent` is present, the code calls `NavMesh.SamplePosition` with a 10-unit radius and `agent.walkableMask`. It discards the return value and infers success by checking that no component of `myNavHit.position` is NaN. That assumption is fragile. A failed sample probably does not leave NaN in the hit position; it more likely leaves some other non-NaN value. If so, the NaN check passes on failure, the creature is teleported to a meaningless position, and `ActivateAI` runs anyway.

`SamplePosition` already returns a bool saying whether a point was found, so I will store that in `found` and branch on it. This is the documented contract, so it is better than guessing at sentinel values or swapping the NaN check for an infinity check. I will reword the comment to match. Whatever runs in the failure path should still be checked, so that it now actually runs when nothing is found. A test should place a creature further than 10 units from any walkable navmesh and confirm it is neither moved nor AI-activated. A second test should place one nearby and confirm it snaps to the navmesh and `ActivateAI` is called.